The push test that works against validation rules drives the query dialog by hand. It adds a sheet, clicks Get Data, waits for the object list, ticks "Tooling API", waits for the Tooling objects, types the SOQL and presses OK. The SOQL login tests already do this same job in their own private helper, so the two copies can drift apart. I want both test classes to open and run the query dialog, with or without Tooling API, the same way, so the ribbon's Get Data flow is exercised consistently.

Today the push test reaches into Get_SOQL.Instance itself. It starts the btnQueryGet click on a long-running task, waits for cmbObjects to fill and sets chkUsingToolingAPI. Then it waits until the first item is a VeltaVan.DescribeGlobalSObjectResult, fills txtQuery, clicks btnOK, waits up to 30000 ms on the click and reads the active sheet. LoginSoqlTests has a private RunQueryDialog with its own OpenQueryDialog that does nearly the same steps. Its Tooling test repeats the tick-and-wait by hand. Three copies of the same dialog choreography is the real problem.

I'll move RunQueryDialog, OpenQueryDialog and a UseToolingApi(Form) step onto the shared fixture. Both classes already hold that fixture, so it's the natural home. A base class or a static helper would need its own access to Host, WaitFor and Boxes. UseToolingApi takes a Form, so it fits straight into RunQueryDialog's setUp. The push test then becomes one call that passes fixture.UseToolingApi as the setUp, with the full query text. One difference: the fixture's OpenQueryDialog calls EnsureLoggedIn first, which the inline push code never did. I should check that this is harmless when the test is already logged in. The fixture also needs a small control finder, plus usings for Tasks and the Excel interop alias. LoginSoqlTests keeps its own Find for its setUp lambdas.

The behaviour to pin down stays the same. The validation-rule test should still land its rows on a fresh sheet, End_After_Start on row 2 and Revenue_Not_Negative on row 3. The server comparison after the push should be unchanged, and the SOQL tests should pass through the shared helper unchanged.